In CheckIDCard, the local result variable is called `flag`. The name says nothing about what it holds, so the validation branches are hard to follow. Rename it so it reads as the result of checking the ID card number. Behaviour and return values must not change.

CheckIDCard sets a single boolean local, now called `flag`, across several branches of a switch and then returns it. One branch matches the number against a Regex. Another compares the check digit `id_jym` with the upper-cased 18th character, so a lowercase x counts as X. The default case and the nested else paths set it to false. Because the name carries no meaning, a reader has to trace every assignment to learn that it is the validity result. I rename it to `isValid` at the declaration, at every assignment and at the return. The tempting alternative is to drop the variable and return early from each branch. I am not doing that, because it reshapes the control flow and the `#region` blocks. A plain rename cannot change behaviour.

The local is private to the method, so no callers are affected. Other files changing alongside this are probably unrelated and are worth a quick look. The existing comments about short input, null input and missing SortedList keys still hold. Tests should keep pinning the current results: a valid number, a wrong check digit, a lowercase x, and inputs that hit the default case.